The zip extraction routine in the launcher's update code is hard to read. Its locals have names like `foldname`, `fullfoldname`, `dsCCC` and `userCCC`. Those names are misleading, since the same variable holds file paths as well as folder paths, or they are simply opaque. `repFolder` is also declared and then assigned in a separate step for no reason. Anyone who has to maintain the extraction filtering or the permission-granting code has to decode these names first. Please clean up the naming so the method reads clearly. Extraction behaviour, filtering and permissions must stay exactly as they are.

The method opens the downloaded archive with `ZipFile.OpenRead(loc)` and walks its entries, skipping anything under `__MACOSX/`. For each remaining entry it strips the `repFolder` prefix from the entry name, flips forward slashes to backslashes, and combines the result with `directory.FullName`. If the combined path ends with a backslash, contains no `\server\` segment, and passes `insideFolder`, the method creates the directory and tries to grant the current Windows user full control, ignoring `PlatformNotSupportedException`. Otherwise, a file that has none of the excluded suffixes (`:encryptable`, `.rxdata`, `.DS_Store`, `.rb`) and also passes the server and `insideFolder` checks gets any existing copy deleted and is then extracted.

The trouble is purely in the naming. `foldname` and `fullfoldname` hold the path of whatever the entry is, and most entries are files, so "fold" misdescribes most of what flows through them. `dsCCC` and `userCCC` carry a suffix whose meaning is unclear and says nothing about their role. I'll rename them to `relativePath`, `fullPath`, `folderSecurity` and `user`, which match what each one actually holds. I'll also collapse the empty-string initialisation of `repFolder` into a single declaration, since it's overwritten on the very next line.

I considered going further by extracting the filter conditions into a helper, or by narrowing the locals into the loop body. That would change structure, and I want this to be a rename-only pass that's easy to review. So the variables stay declared at the top of the try block as they are now. The condition expressions keep their exact order and operators, just with the new identifiers. `folder`'s name is already fine and stays.

The edge cases are the ones the current code already has. An entry whose name equals `repFolder` becomes an empty relative path and is skipped. Directory entries are recognised only by the trailing backslash. The `insideFolder` guard must still be applied on both branches. None of that should move, so I'll check that every occurrence of the old names is replaced and that no condition loses or gains a term. Nothing outside this method refers to these locals, so no other file needs touching.

For testing, the behaviour to pin down is unchanged output. Given an archive with a top-level folder prefix, nested directories, a `__MACOSX/` entry, a `.rb` file, a `.rxdata` file, a path under `server`, and an ordinary file that already exists on disk, the same set of files and folders should end up in the target directory as before. The existing file should be replaced, and the excluded entries should be absent.